The method that loads a gig's spots returns before its rows are built, because the UI work is only queued on the main thread. Callers cannot rely on the list existing once the call completes. A malformed gig date should also reliably show an alert instead of failing silently inside the queued work.

Right now the method wraps its UI work in MainThread.BeginInvokeOnMainThread with an async lambda. That is fire-and-forget: the outer method returns as soon as the work is queued, before SpotsActivityIndicator is toggled or any rows are added. Any exception thrown inside the lambda also escapes the surrounding try, for example DateTime.ParseExact failing on a _gig.date that is not exactly yyyy-MM-dd. The catch is bypassed and the exception surfaces as an unobserved async-void failure.

Switching to await MainThread.InvokeOnMainThreadAsync with the same lambda makes the method wait for the UI work to finish. Exceptions propagate back into the try, so the existing catch shows its alert. The enclosing method must already be async, or be made async, for the await to compile. Callers that expect it to complete quickly should probably be checked. The comments describing the old behaviour need updating. A test should confirm that the rows are present once the call returns, and that a date such as "2024/01/01" triggers the alert instead of crashing.